The sync tab's transfer items table has no constructor that takes its items and the sync status view model, so the tab cannot build it and show the sync list. It should be created with both and start with room for its four columns.

Today this table view overrides InitializeTableView and builds name cells from each TransferItem. The name cell's icon comes from calling GetIconForItem as an extension on the item. Nothing in the class assigns _viewModel or loads rows. I am adding a constructor that takes the RangeObservableCollection of TransferItem and the SyncStatusTabViewModel. It passes a 770 by 430 frame to the base, sized for the four columns. It stores the view model and calls LoadTable with the items. This mirrors the restore table view, which gets a similar constructor with a 650-point frame for its three columns.

A null view model should throw ArgumentNullException. Whether LoadTable accepts a null collection still needs a look.

The other table views now call UIExtensions.GetIconForItem(item) as a plain static call. They include the restore, activity, error and backup-detail tables. I am switching this one to match, so every icon lookup goes through the same helper.

A test should check three things. The constructor rejects a null view model. The initial frame is 770 by 430. The provided items appear as rows.